When an upgrade run creates an index or statistics that already exists, SQL Server raises error 1913. This happens for example in the EBis_Parts catalog that every catalog shares. The run then reports that failure in Errors. It should skip existing indexes quietly, as it already does for existing tables and fields, so the error list holds only real problems.

Today the catch block in the query-running method logs every exception through LogError(Query, ex) and returns false, so the build carries on but the failure lands in Errors. Creating an index that already exists makes SQL Server fail with error 1913. The EBis_Parts catalog is shared by every catalog, so its indexes are probably already there for all but the first one processed, and each later run reports the same spurious errors. I keep the behaviour of returning false and only skip the logging when the exception is a SqlException whose Number is 1913. The check goes on the error number, not on message text, and it is narrow. Any other SqlException, and any non-SQL exception, is still logged.

I also mention indexes in the class comment, since the class now treats them like the other objects it skips. It still needs a look whether callers treat false as "already there" for indexes the way they do for tables. A test should show that a duplicate index leaves Errors empty while another SQL error is still recorded.